In the time profile edit dialog, a new profile can be switched to rotating, have its turn days set to 0, and then be switched back to weekly. When that happens, the rows shown are not the seven weekdays. Switching back to weekly should always show seven day rows.

In the ProfileType setter of TimeProfileEditDialogModel, picking Weekly stores 0 turn days and then returns. It relies on the TurnDays setter to rebuild the rows, and that rebuild forces seven rows for a weekly profile. The existing comment says as much. The catch is that TurnDays skips the row update when the value it gets is already 0. If the user went to Turnation and set TurnDays to 0 first, switching to Weekly assigns 0 again. Nothing runs, and the row list stays at whatever the rotating-with-zero-days state left it as.

I could make the TurnDays setter always refresh, even when the value does not change. That would change behaviour for every caller and run redundant updates. A smaller fix is to call UpdateProfileRowItemsByTurnDays directly in the Weekly branch, right after setting TurnDays to 0. That adds one extra refresh in the cases where TurnDays did change, which is harmless. I'll also update the comment. A test should build the dialog on a new TimeProfile2 and follow the exact sequence: Turnation, TurnDays = 0, Weekly. It should then assert that the row numbers are 1 through 7.